The loop in Explosion that walks every collider found by the overlap sphere names each one `nade`, and its array `grenadeColliders`. These are not grenades. They are whatever happens to be within range: players, props, anything with a Health or Rigidbody. Missiles and grenades both spawn this explosion, so the grenade-specific names mislead anyone reading the damage and knockback logic. I want the names to say what the objects really are: everything the explosion touches, and each target it considers. Behaviour must stay exactly the same.

Right now the explosion plays a sound and schedules its own destruction. It then gathers every collider within `range` into `grenadeColliders` and loops over each `nade`. For each one with a Health component, it casts a ray from one unit above the centre toward the collider. It counts a hit only if the first collider struck is that same one, then scales damage linearly by distance. For each one with a Rigidbody, it casts the same ray again, and if `canHit` is true it calls AddExplosionForce. The code is fine. The problem is the vocabulary. `nade` implies the loop is about grenades, when it is really about the victims of the blast. That makes the `hit.collider == nade` comparisons read as if the ray were looking for a grenade.

I'll rename the array to `collidersInRange` and the loop variable to `target`. Those describe exactly what the overlap query returns and what each iteration processes. I'm choosing a rename over a restructure, such as sharing one raycast between the damage and force branches or pulling the line-of-sight test into a helper, because this pass is meant to be purely about naming. Changing control flow would risk subtle differences. The second raycast and the reuse of `canHit` in the force branch stay as they are. This is the same kind of cleanup as renaming the `temp` and `rand` locals in Bullet, GameController, Shooting and HUDManager to descriptive names.

Every use of the old name has to change: the GetComponent calls for Health and Rigidbody, the DrawRay and Raycast directions, the distance calculation, both equality checks against the hit collider, and the Debug.Log string. The log line's text changes only in which variable is passed, so its output stays identical. Both names are local to Start, so nothing outside this method can reference them, and no serialized field or inspector binding is affected. I still need to check that `target` doesn't shadow a field of the same name on Explosion. If it did, the renamed local would silently hide it.

Since behaviour should be unchanged, a test should confirm it. Place a Health target with a clear line of sight within range and check that damage still falls off linearly. The in-code example says a target 4 units away at range 10 takes 90 of 150 damage. Then put a wall in between and check that no damage is dealt. Finally, check that a Rigidbody still receives the explosion force only when `canHit` ends up true, which it does whenever the target already passed the damage check.